The NC tree library has changed its API. The old way of attaching a node under a fresh tree's root, which valley boards, rafters, trimmers, panels and bar/slab elements all rely on, no longer matches it. Callers need updating so the code builds again and each element keeps its own tree and root.

Right now the valley board code makes a new NcTree for the board and attaches the built ncNode under its Root with AddClient. It then stores the result as beamValleyBoard.Bough and adds a translation that lifts the board to the roof shape's GetLevelZ. The tree library now exposes InsertBough for this root-level attach. The call site has to move to it. The fresh tree, the assignment to Bough and the translation added right after stay as they are. The translation still needs the returned node to be the attached bough, which I am assuming InsertBough returns just as AddClient did. I should confirm that in the library.

The same rename has to happen everywhere a fresh tree gets a root child. That covers trimmers, rafters, panels and bar/slab elements, including the spot that casts the return value to NcNode. Related signature shifts come with the library update, such as Clone now taking an argument and the page type enum value. Those need a project-wide sweep too. A test should build a valley board and check that its bough sits in its own new tree, with the roof level Z translation applied once.